In the record-parsing code, the local holding a unit's battery voltage is named `humi`, as if it were a humidity reading. That misleads anyone reading or changing the parser. It should be renamed to say it is a voltage, with no change in behavior.

The parser reads the unit id from bytes 2 and 3 of the record and the temperature from byte 4. Bytes 5 and 6 are read little-endian and divided by 100.00, as the comment says: 0x4A 0x01 gives 3.3. The result is stored in a string called `humi` and written into `BtArray` under `dqdname`. If a record for that unit is already present it is removed first, so the last record in the buffer wins. The value is a voltage, and the name `humi` is a leftover that suggests humidity. Renaming it is the smallest fix, and it leaves the arithmetic and the dictionary logic as they are.

I will not merge the two branches into a plain indexer assignment at the same time, so this stays a pure rename. The variable is local to this block, but I still need to check that no later code in the method reads `humi`. A test should confirm that bytes 0x4A 0x01 still produce "3.3" in `BtArray` for the unit, and that a second record for the same unit replaces the first.